The menu code spawns vehicles at the world origin in two places: the random preview vehicle in Awake and the vehicle chosen on the character screen. Both spell the origin out as a freshly built zero vector. I want the idiomatic Unity form so the intent reads at a glance and the two spawn sites match.

In MenuManager, Awake instantiates a random entry from _VehiclePrefabs. The selection code later instantiates _VehiclePrefabs[_VehiclePrefabIndex]. Both place the vehicle with new Vector3(0, 0, 0) and rotate it with Quaternion.Euler(0, 90, 0). Nothing is broken. The literal zero vector is just noisier than Vector3.zero, which says "origin" directly and is the form Unity developers expect. Behaviour is identical, because Vector3 is a struct and Vector3.zero returns the same value.

I am only touching the position argument at these two Instantiate calls. I considered pulling the spawn position and rotation into a shared field so the two sites cannot drift apart. That would be a bigger change than this cleanup needs, so I'm leaving the rotation literal as it is. No other code depends on how the argument is written. A test would only confirm that spawned vehicles still sit at the origin facing 90 degrees on Y.